After a synchronisation, the user's pages are torn down and rebuilt from scratch, so whatever page the user was looking at is lost and its state is thrown away. The pages should be built only once. A later sync should refresh them in place and keep the current page on screen.

Right now Application_Init_User_Pages starts by calling Terminer on every page in _pages, swallowing any exception. It then clears the dictionary and builds new ones, starting with VM_PageAccueil for ePage.ACCUEIL and then the CRM lists, agenda and cubes. If this runs again after a synchronisation reloads the user, every view model is replaced. Anything bound to the old instance, including the page being displayed, ends up pointing at a terminated object or gets reset.

I'll make the method return early when _pages already holds entries, so the pages are created once and their instances survive. The refresh after a sync should then come from Application_Raffraichir_Pages. I still need to check that it is actually called on that path and that it refreshes every page. I'll note this in the summary comment.

One edge case is a different user, or changed rights, after a reload. The set of pages would then be stale. The sync flow probably needs checking for that.

A test should run init, then a sync, and assert that the same page instances are still there, that the current page is unchanged, and that Terminer was not called.